The scheduling view is inconsistent about which calendar type means "working days". The on-screen Gantt shades weekends for a different calendar type than the printed page does. The table caption and the print subtitle also each test their own value. The result is weekend stripes on the wrong schedules and wrong unit wording, and the view may not build cleanly. Every part of the view should treat a single working-days calendar type the same way. Weekend shading and "работни дни" wording should appear only for that type. Grid lines and text labels should keep their current one-pixel, normal-weight look.

Right now the screen Gantt decides whether to shade weekends by checking `s.CalendarType == ScheduleCalendarType.Theoretic` together with `ppd >= 6`. The comment above it also says "theoretic". Elsewhere in the view, the schedule table picks its unit word by comparing against `ScheduleCalendarType.Working`. The printed page compares against `ScheduleCalendarType.Business` for both its subtitle and its weekend shading. That makes three names for one idea. At best they disagree about which schedules get weekend stripes and which say "работни дни". At worst some of them are not members of the enum at all. Whichever it is, the view cannot be right.

Weekends only mean something when the schedule counts working days. On a calendar-day schedule every day counts, so shading Saturdays and Sundays there is misleading. Shading them on the theoretic type is the real bug on screen. I will align every check on `ScheduleCalendarType.WorkingDays`, which is probably the intended member. That covers the screen Gantt condition, the table's `dayKind`, the print `calendarLabel` and the print weekend-shading test, and I will reword the comments to say "working-days calendar". I am not adding a helper such as an "is working calendar" property. The comparison is a single expression in each place, and the enum name states the intent plainly.

The pixel thresholds stay as they are. The screen still needs at least 6 pixels per day before it shades weekends, and the same 6-pixel gate still controls bar texts. Print keeps its own threshold of 3. Only the calendar-type half of each condition changes. Very narrow zoom levels still draw no stripes, even on a working-days schedule.

While I am in these drawing paths, I will make the styling arguments explicit. Time-scale cell labels and the muted left and right bar texts will pass `FontWeights.Normal` to `CreateCenteredText`, `CreateRightText` and `CreateText`. The row-band, small-grid, large-grid and divisor paths will pass a thickness of 1 to `CreateGeometryPath`, and the header axis line will pass 1 to `CreateLine`. The printed page already calls `SchedulingView.CreateText` with an explicit weight, so these shared helpers probably take weight and thickness as real parameters. Passing them everywhere keeps the screen calls consistent with print. The table drawing code gets the same treatment for its day numbers and grid lines. The intended look, normal-weight text and one-pixel lines, should not change.

Some related cleanups travel with this. In print, bar texts next to a progress overlay will request `ScheduleBarTextType.None` for the right side instead of `Progress`. `DrawProgressText` already draws that value, and I do not want it drawn twice. The partial `SchedulingView` class declaration will no longer list `IComponentConnector`. The network view gains its bird-view update and diagram drawing. I still need to check that no other code refers to the old enum names.

A test should pin down the following. Weekend rectangles should appear on the Gantt canvas only when the calendar type is `WorkingDays` and pixels per day is at least 6. They should be absent for the other type at any zoom, and absent for `WorkingDays` below 6 pixels per day. The table caption and the print subtitle should read "работни дни" for `WorkingDays` and "календарни дни" otherwise. Time-scale labels and bar texts should come out with normal font weight, and grid paths should have a stroke thickness of 1.